Several UI test classes connect to the simulated reader, run button handlers and wait for the console to go idle by calling static helpers that live in the network settings test class. Each of them pulls those helpers in with a `using static` import and passes the fixture as the first argument on every call. The result is that unrelated test classes depend on one particular test class for shared plumbing. I want these helpers to belong to the shared console fixture, so every test class reaches them through its fixture and the import goes away.

Right now this test class, like the RF settings, engineering and GPS/IMU test classes, has `using static Tests.NetworkSettingsTests;` at the top. It calls `Connect(fx, "127.0.0.1")` in its constructor and `Run(fx, "btnUploadCustomerKeyToReader_Click", condition, ("txtCustomerKey", ...))` throughout the test. The RF settings tests also call `Idle(fx)` inside a `ConsoleFixture.WaitFor` condition. All three take the fixture as their first argument and then do nothing but act on it. The network settings class is simply where they are defined.

That placement couples every other test class to one test class's internals, and the explicit `fx` argument on every call is noise. These are operations on the console under test: connect to an address, set some controls, click a handler, wait for a condition. `ConsoleFixture` already offers `OnUi`, `Get<T>`, `Text`, `Click` and `WaitFor`, so that is the natural home. I will move them there as instance methods, `fx.Connect(address)`, `fx.Run(handler, condition, params (name, value) pairs)` and `fx.Idle()`, keeping their current behaviour. The callers then lose only the leading `fx` argument and the static import. One alternative is a separate static helper class, but it would keep the `fx, ` prefix everywhere and still need an import. Extension methods on the fixture would also work, but adding the methods to the fixture directly is simpler when I own the type.

I am deliberately leaving `ReaderSetupTests.Reread` where it is. This file calls it qualified, and the GPS/IMU tests still import `Tests.ReaderSetupTests` statically for it. Moving it as well would widen the change past the three helpers that come from network settings. That can happen separately if it turns out to be worth it.

Beyond the files I am editing, I still need to update `NetworkSettingsTests` itself, since it probably calls its own statics unqualified, and any other test class that imports it statically. Once that class no longer defines the helpers, a leftover unqualified call to them would break the build, so the compiler will find any file I miss. Inside the fixture, `Run`'s tuple parameters should keep the same shape, `params (string, object)[]` or whatever it is now. That way calls such as `("txtFilterStartAddress", "32"), ("txtFilterMaskLength", "24"), ...` carry over unchanged. `Run` and `Connect` presumably assert internally through `WaitFor`, and those failure messages should stay as informative as they are now.

This is a pure refactor, so the existing tests are the check. The customer key test should still see the same messages on `messageResult` for a blank name, a missing file, an oversized file and a refused upload, and the EPIC toggle should still move the label between "EPIC Enabled in Reader" and "EPIC Disabled in Reader". If the whole suite passes with the same timing behaviour, the helpers moved intact. I need no new test, except that the network settings tests must also pass once they use the fixture methods.